The exception-handling middleware in the callaTix Nancy pipeline works, but it is hard to read. The handler for each exception type declares its local response as `response1`. The WebException branch names its serializer `serializer1`. The fallback builds a `response2` only to return it on the next line, and the status lookup carries a cast that does nothing. Please tidy this block so it reads naturally and is easier to extend. Every status code, reason phrase, JSON body, log message and CORS header must stay exactly as it is for API clients.

The handler tests the caught exception in turn against WebException (when it carries an HttpWebResponse), AccessViolationException, SessionLockedByLocalUser, RenviDexNotinstalledException and InvalidRenviDexUser. For WebException it forwards the upstream status code and streams a JSON body through a serializer. Each of the other four branches builds a Nancy Response with its own status code, logs it through Serilog, sets Access-Control-Allow-Origin to `origin` and returns it. Anything else becomes an InternalServerError response, whose header is set in the object initializer. The logic is fine. The noise comes from the numbered names and a few needless steps.

The numbered names are probably there because of C#'s scoping rule. A local declared in a nested block cannot share a name with a local declared in an enclosing scope of the same lambda, even if the outer declaration comes later in the text. The fallback's `response2` sits in the outer lambda body. If it were called `response`, every `response` inside the if blocks would clash with it. So renaming only works if the fallback no longer declares a local at all. Returning the new Response directly does that and also drops a pointless temporary. It is also why I am not simply renaming `response2` as well. I still need to check that nothing else in the enclosing method or lambda is named `response` or `serializer`. That includes lambda parameters and any captured variable from the surrounding module setup. Otherwise the rename will not compile. The `Contents` lambdas inside the four branches may declare their own locals, so I should check those too.

The cast in the status lookup is `(WebResponse)webEx.Response as HttpWebResponse`. WebException.Response is already typed as WebResponse, so the first cast is an identity conversion. Removing it leaves `webEx.Response as HttpWebResponse`. The enclosing condition has already checked that Response is an HttpWebResponse, so the `as` cannot yield null at this point, and dereferencing StatusCode behaves as before. I am keeping the `as` rather than switching to a direct cast, so the pattern stays the same as the check above it.

Inside the WebException branch, `serializer1` becomes `serializer`. It lives inside the `Contents` lambda, so its scope is narrow. I still need to check that the enclosing branch does not already have a `serializer` local, for example in the part that reads the upstream stream, which I have not re-read closely. If it does, the rename collides, and the name has to stay distinct.

Nothing should change at runtime. The status codes stay NotAcceptable, Locked, PreconditionFailed, UpgradeRequired and InternalServerError. The ReasonPhrase sources stay the same, including AskLater for RenviDexNotinstalledException. The Serilog templates and the `{response}` property name are unchanged, so structured log queries keep working. CORS headers are still set the same way in each branch. I will not restructure the chain of `is` checks into a switch or merge the near-identical branches here. That would be a larger change with more room for accidental differences, and the task is readability without altering the wire format.

If tests exist or get added for this middleware, they should pin down current behaviour. For each mapped exception type they should check the status code, ReasonPhrase, Content-Type of application/json, the Access-Control-Allow-Origin value, and the shape of the JSON body. For a WebException wrapping an HttpWebResponse, they should check that the upstream status is forwarded. For an unrecognised exception, they should check that the result is a 500 with the origin header present. Those checks should pass the same before and after the tidy-up, and a clean compile confirms the renames do not collide.